Saving a parameter macro to a file that is read-only or locked is not handled: nothing catches the write error, and the user never gets a clear failure message. Uploading a newly built macro also reports its result wrongly. Both should tell the user plainly whether the operation actually succeeded.

In the save path, once the dialog returns true, JsonRW.WriteJsonFile is called with nothing catching it. A read-only or locked target probably makes it throw, so the error escapes and no save result is shown. I'll catch the exception around that write, show the existing "save failed" resource string Txt_StringA000250, and return early so the success message Txt_StringA000249 (shown when not slience) never appears after a failure. I'm catching the exception rather than checking file attributes beforehand, because a lock or permission problem only shows up when the write is attempted. The export elsewhere in the view gets the same treatment.

The upload branch treats an empty string from _conmunication.UploadFile as success. The upload of an opened file instead checks whether the reply contains "<success>true</success>", so I'll use that same check here. Tests should cover a read-only target (failure message, no success message) and upload replies with and without the success marker.